The link-line shape no longer builds against the drawing surface. The owning canvas class is now DrawingCanvas, but the link line still expects and casts its owner to the old type. It is also missing declarations for its own state: the attached start and end shapes and points, the draw style, the auto-mode flag and the crossing-arc radius. Nothing sets the draw style either. The link line should be created from, and work with, the current canvas type, as the other shapes do. Painting, hit-testing, loading and attachment must behave exactly as before.

The link line reads its owner in many places: HotSize for handle squares, corner diamonds and hit tests, Zoom for the crossing-arc radius, FActionTool and ShapeTool in cursor and rotate-select logic, FCrossLine when painting, MyShapes when resolving attached ends, and FDiskFileVersion when loading. Every one of these casts Owner to TMyCAD. The public constructor takes a TMyCAD, and so does the factory's CreateShape. Now that the canvas type is DrawingCanvas, each of those references points at a type the shapes no longer share. TMyLine, the base class, already takes DrawingCanvas in its constructor, so the link line can't even pass its owner up.

The body also relies on fields it doesn't declare in this part. The constructor sets FStartSpNo and FEndSpNo to -1, and SetStartSpPtId writes FStartSpPtId. The end getters index MyShapes with FEndSpNo and FStartSpNo and pick the link point with FEndSpPtId and FStartSpPtId. DrawHalfCircle and the crossing code multiply R by Zoom. I'll declare the four attachment ints, the draw-style field, IsAutoMode and the byte R at the top of the class. TMyLine is getting its arrow fields declared the same way. A draw-style setter sits naturally beside SetStartSpPtId. A property for the style probably routes through it, but I still need to check the property declaration.

I'm treating this as a straight type substitution, one cast at a time. A type alias mapping the old name to DrawingCanvas would make the file compile with fewer edits, but the sibling shapes (TMyLine, TMyPolyBezier and the new arc shape) name DrawingCanvas directly. The factory base is also being renamed to ShapeClassRef, so an alias would leave this file as the odd one out. I'm also tempted to pull the repeated ((DrawingCanvas) Owner) into a helper property. I'll hold off, because keeping each expression identical apart from the type name makes it easy to confirm that the rounding, the checked casts and the Convert.ToDouble calls are unchanged.

Field defaults matter here. FStartSpNo and FEndSpNo start at -1 in the constructor, which marks an end as unattached. The two point ids are only zero-initialised unless the constructor sets them, and I should check that it does. R is a byte, so the arc radius stays within 0..255 before zoom. R's initial value has to come from the constructor or the owner, because a zero would make every crossing gap collapse. GetEndPoint and GetStartPoint still index MyShapes directly, so the shape numbers have to stay in step with that list. I'm leaving that as it is. The load path only reads the style byte for versions XP.5 through XP.9 and XP.a, and otherwise keeps the constructor's style. That should stay exactly the same.

Beyond this file, the nested factory must now override CreateShape(DrawingCanvas) to match the renamed base class. Any caller that builds a TMyLinkLine with the old type has to pass a DrawingCanvas. The other shape files are getting the same treatment, including the TColors-to-TColor fix in TMyLine.

A test should build a link line on a DrawingCanvas and check that both ends report no attached shape. It should set the draw style and read back the same value, and confirm that a hit within HotSize of a corner still picks that corner id. It should also check that a midpoint overlapping a corner still wins, as before. Finally, it should load a stream tagged XP.5 and one with an older tag, and confirm that only the first picks up the stored style byte.